The frmRPI form is a partial class spread over several files, and each file names the same Chrome setup differently: cdService/cdOptions in one, driverService, chromeservice/options1, or _service/_options in others. Some spots also fully qualify types that are already imported, such as System.Windows.Forms.Form. This makes the form-filling handlers harder to read side by side and harder to compare when one of them breaks. The handlers should use one consistent, simple naming and the short type names, and behave exactly as they do now.

In this file, the frmRPI declaration and the 754FR and 754NM handlers start the same way. Each calls Cerrar_Driver, creates a ChromeDriverService with HideCommandPromptWindow set to true, and builds a ChromeOptions. Then, inside the try, it constructs the ChromeDriver and navigates to the registry form. The locals are called cdService and cdOptions here. The sibling partial files use other names for the same two objects. Nothing is broken. The variation is cosmetic, but it gets in the way when reading the handlers across files.

I'll rename the locals to service and options, because those are the plainest names and options already appears in one of the other handlers. I'll also shorten the base class to Form, since System.Windows.Forms is probably already imported in each partial file. I'm choosing to rename in place rather than pull the driver startup into a shared helper. Each handler keeps its own try/catch, and the comments describe where exceptions land and what the browser keeps. Moving construction elsewhere would change that structure, and that is more than a consistency pass should do. I need to check that the new names don't clash with other locals or fields in these methods. I also need to make sure every reference, including the ChromeDriver constructor arguments, is updated. Partial class declarations must agree on the base type, so Form has to resolve to the same type in every file.

The other partial files get the same treatment. That includes dropping unused usings and redundant qualifiers such as System.TimeSpan and the full SelectElement path. No test should notice any of this. A build plus a manual run of each form button is enough to confirm that Chrome still opens without a console window and fills the same fields.